The generated group boxes for the stair point settings ("阶梯点位设置") sometimes show the wrong caption whenever the menu list also holds menus from other groups. Each box should carry the caption of the stair-group menu it was laid out for.

Right now GenerateControls gets positions from groupLayoutArranger.GeneratePositions, and according to the existing comment those positions come only from stair-group menus. The loop, though, indexes into the full menus list, so it pairs posList[i] with menus[i] and sets group.Text from that menu's Group. If any non-stair menu sits before or among the stair menus, captions shift onto the wrong boxes. The loop bound also uses menus.Count, which has nothing to do with the positions produced.

I'll filter menus down to those whose Group equals "阶梯点位设置", then drive both the caption and the loop bound off that filtered list. That way the index lines up with how the positions were probably generated. I could change the arranger so it returns menu references along with positions, but that touches another component, and the filtered list is enough here. A test should mix non-stair menus in ahead of stair menus and check that each group's Text comes from the matching stair menu, and that the number of groups is the smaller of posList.Count and the stair-menu count.